The talent pointer stub's update and refresh logic is hard to read because its locals carry meaningless names such as flag, num and z. A reader has to trace every use to learn that one is the should-show result, one is the alpha being lerped toward, one is the arrow's offset distance and one is the arrow's rotation angle. I want these renamed to say what they hold, with no change to behaviour, so the pointer's visibility and arrow code can be maintained safely. The same cleanup is going on across other UI and gameplay classes.

In the update path of TalentPointerStub, the result of ShouldShow() goes into a local named flag. That local gates the early return, where the canvas alpha is set to 0. It is checked again before Reveal() is called. A float named num picks up 1f or 0.25f depending on whether the pointer is unrevealed, fully shown, or neither, and canvasGroup.alpha lerps toward it by 0.1f. In the arrow refresh, a second num holds 25f, the distance the arrow sits from centre along the normalized direction to the target stub. A variable z holds the Atan2 angle in degrees, which feeds Quaternion.Euler about the forward axis.

I will rename them to showPointer, targetAlpha, arrowDistance and arrowAngle. These names describe what each value means in this method rather than its type or the axis it happens to be used on, and that matches the naming used in the sibling cleanups, such as stubOutOfVision and panDirection in the gamepad input class. I am not going to turn the literals into fields or constants. That would be a separate change and would widen the class's surface. For the same reason I am leaving 57.29578f inline rather than swapping in a named degrees constant.

Every rename is local to its method, so nothing outside this file refers to these names and no callers need to change. There are no edge cases beyond making sure each use is renamed consistently, including the redundant showPointer check inside the !revealed branch, which I am keeping as it is. A test would only need to confirm that behaviour is identical: zero alpha when hidden, alpha moving toward 1 or 0.25 in the right states, and the arrow positioned 25 units out and rotated toward the target. A successful compile plus a quick look at the talent panel should be enough.